The view-model helper that fetches a localized string takes a boolean called `flag`. Its doc comment only says the flag is "passed on". Callers can't tell what it does without digging into the provider. The parameter name and documentation should state plainly that it makes a missing key return null.

Right now `GetString(string key, bool flag)` returns the key itself when `LocalizationRegistry` is null. Otherwise it forwards both arguments to `CurrentProvider.GetString`. The boolean is meaningless at the call site. I'm renaming it to `nullIfMissing` and rewriting the summary to say that with it set, a missing key gives null. This is a pure rename. Positional callers are unaffected, but anyone passing it by name as `flag:` will break. I'll search for that and probably also check whether the provider's own parameter name still says `flag`.

One edge case is worth recording. When the registry is null, the key is returned regardless of `nullIfMissing`, so the documented null only applies when a provider exists. I'm leaving that behaviour as it is. A test should pin down that with a provider present, a missing key and `nullIfMissing` true give null, and that with no registry the key comes back.